Two problems in the connector affect callers. First, RetrieveEntityDetails and RetrieveRelatedEntityDetails do not return the columns they are asked for. The result follows the column list of whatever RetrieveAllEntities query ran last on that connector. On a fresh connector there is no such list at all. Second, query XML written without whitespace between elements loses the element that directly follows a filter or linked entity. Both single-record reads should return exactly the requested columns, in the requested order. Compact query XML should parse the same as indented XML.

The conversion that turns the server's attribute collection into a GenericBusinessAttributeCollection walks `_columnsToRetrieve`. It emits one attribute per requested column and fills in a null String attribute for any column the service leaves out. The existing comment admits that only ConvertQueryXmlToQE sets that field. So RetrieveEntityDetails and RetrieveRelatedEntityDetails build a ColumnSet from their own `columnDetails` and then shape the result by a stale list. On a connector that has never run a query, the list is probably null, and the loop over `.Count` fails. The fix is to assign `_columnsToRetrieve = columnDetails` in both methods, next to where each one builds its ColumnSet. Then every call shapes its result by its own columns. I could instead pass the column list into the conversion as a parameter. That would be cleaner, but it touches every caller. Setting the field matches how ConvertQueryXmlToQE already works and keeps the change small.

The query XML problem is in the reader loop, `while (reader.Read())`. The "filter" case calls ReadOuterXml, and the comment there notes that this leaves the reader on the following node. The loop's next Read() then steps past that node. When the XML is indented, the node that gets skipped is whitespace, so nobody notices. In compact XML it is the next sibling element: another filter, a linked-entity, an attribute or an order, and it is silently dropped. I'll add a flag, `onNextNode`. It is set after the filter case consumes its subtree, and it makes the loop test skip one Read(). The linked-entity case probably reads its subtree the same way, so it needs the same treatment, and I still need to check that. Calling Read only on some paths inside each case would scatter the logic. A single flag in the loop condition keeps it in one place.

Edge cases: two filters in a row, where the second one is an empty `<filter type='and'/>`. A filter followed directly by linked-entity. A linked-entity followed directly by attribute and order. A leading XML declaration, which means the first Read lands on a declaration node. I also need to confirm that MoveToElement after ReadOuterXml leaves the reader on the following node and does not move it back.

The tests should pin all of this. I'll run a compact query with an XML declaration, a real filter, an empty filter, a linked-entity that has its own filter, then attribute and order. It must return both tagged accounts sorted by name, which only works if the attribute and order elements after the linked-entity are read. An `in` condition with several value children checks that the values inside a condition are still taken. RetrieveEntityDetails on a brand-new connector must return numberofemployees, name and industrycode in that order, with the right values. RetrieveRelatedEntityDetails runs after a RetrieveAllEntities call that asked only for accountnumber. It must still return lastname and the parentcustomerid lookup pointing back at the account.

These tests need ArrayList, so the test file needs `System.Collections`.